The form code that shows a table's output path relative to "04_table" uses unclear local names such as "pathOgri", and the same logic in a sibling form uses "rootprcsInd" and "theresult". Readers can't tell what these hold. The variables should have descriptive names, and behaviour should stay exactly as it is.

In this form, the full path is read from CommandOptions.TableObject.FileFullPath, or an empty string is used when there is no TableObject. The code then finds "04_table" with IndexOf. It cuts off everything up to that folder name plus one more character, the separator, and assigns the result to mivenorFileSelect.FilePath. If the marker is missing, the index is -1 and the full path is kept. The variable holding the full path is called "pathOgri", which is an unclear abbreviation. I'll rename it to originalPath. The comment already explains the slicing, and path can keep its name since it is what gets displayed.

This is only a rename. The condition, the Substring arithmetic and the assignment all stay the same. I'm not pulling the shared logic out into a helper here. The sibling form gets the same cleanup, with tableFolderIndex and relativePath. A test could check that "C:\p\04_table\sub\out.hdf5" still maps to "sub\out.hdf5" and that a path without the marker is unchanged.